The lookup that finds a customer by NIP together with a name is private to the kontrahent-setting code, so other callers that need the same "NIP plus name" match cannot reach it and would have to copy the query. It should be available as a shared helper with the same matching rules. Also, when a NIP-plus-name search has a name and more than one candidate, the plain NIP lookup should still be the fallback.

Today znajdzKontrahentaNIPNazwa is a private static method in lormeVan.Set.Kontrahent. It returns the first kh_Id whose main address (adr_TypAdresu=1) has a NIP equal to the given one once dashes and spaces are stripped on both sides, and whose adr_Nazwa or adr_NazwaPelna equals the name. It skips blocked customers and the one-off symbol, and it turns no match or any exception into -1. I am moving it into subiekt_api as a public static method with the same SQL, parameter sizes and -1 convention, so other code can share it. I am not rewriting the query, since callers already rely on its behaviour, and a shared copy keeps one definition.

In the kontrahent code, the branch that normalises the NIP and calls znajdzKontrahenta is guarded by an else-if. That guard excludes a czyNIPName search that has a name and a count above 1. I am making it a plain else so the NIP-only lookup becomes the final fallback. Any remaining call to the private method has to point at the shared one, which still needs a look. A test should pin down NIP formatting with dashes and spaces, a match on the full name, the skipping of blocked customers, and -1 when nothing matches.